The pause context menu (Resume, Settings, Quit, and the optional Quit to Main Menu) still calls the old rendering, input, localization and game-state names. Screens such as the vignette, GIF recorder and terminal cutscene now use the renamed engine calls, so this screen is out of step and probably no longer builds. Please move it onto the current names without changing what players see or how it responds. Layout, hover art, labels, the one-action-per-frame rule, and closing on Escape or on a click outside the panel should all stay exactly as they are.

This screen draws the pause panel background into `bounds`, puts the title sprite at a fixed offset, and lays out up to four buttons. Resume's vertical offset depends on `_quitToMenu.HasValue()`, either 203 or 146. The buttons sit in a nested else-chain so that at most one fires per frame. After the buttons, one condition dismisses the menu. `PauseButton` sizes its rectangle from the button texture, tests the pointer against it, draws the hover or normal art and a centred label, and returns true on a left press over it. Most of these steps use an engine name that the neighbouring screens no longer use.

The cause is a project-wide rename. The other screens now use `GameLogic.Current` in place of `GameLogic.main`, `Maybe.GetValue()` in place of `Value()`, `SceneRenderer.Draw` for plain texture draws, and `LocalizationFactory.Make(...).GetText()` for translated strings. This file still uses `GameLogic.instance`, `Value()`, `SceneRenderer.Sprite`/`Quad`/`Text`, `LocalizationFactory.Get`, `Input.GetTouchPosition`, `GetMouseButtonDown`, `GetKeyDown` and `pixelSize`. I will map each one to its current counterpart. That means `DrawTextureInBounds` for the stretched background, `Draw` for sprites, and `DrawText` for labels. On the input side it means `MousePosition`, `IsButtonPressed` and `IsKeyPressed`, and for the texture size it means `Size`. I am not adding wrappers or shims that keep the old names alive. A shim would hide the mismatch and leave this file as the odd one out.

The localization call needs care. The old `Get` returned something I could call `ToUpper` on directly. `Make` returns an object, and the terminal screen calls `GetText()` on it to get the string. So each label becomes `Make(key, string.Empty).GetText().ToUpper()`. In the GIF recorder, the result of `Make` is cast to `string` in some places and has `GetText()` called on it in others. I will use `GetText()` here because it matches the terminal screen and does not depend on a conversion whose behaviour I would still have to check.

Input semantics are the main risk. The comment in `PauseButton` says a press counts only when the left button goes down in the current frame. If `IsButtonPressed` reported "held" instead, a single click could carry through the else-chain into later frames, or into the screen underneath after `Dismiss`. I still need to check that `IsButtonPressed` and `IsKeyPressed` are edge-triggered like the calls they replace. I also need to check that `MousePosition` uses the same coordinate space that `bounds` is built in. The `Bounds2.WithSize` and `Contains` calls stay as they are.

The dismiss condition has to keep its exact shape. Because `&&` binds tighter than `||`, it reads as (pointer outside and left click) or Escape. Escape closes the menu anywhere, while a click closes it only outside the panel. I will swap only the method names and leave the operators and their grouping alone. The same applies to the else-chain nesting, every offset, and the `HasValue()` guard placed before `GetValue().Invoke()` for Quit to Main Menu. That guard keeps `GetValue` from being called on an empty value. `Dismiss` becomes `GameLogic.Current.DisplayPauseMenu()`. I should confirm that `DisplayPauseMenu` is still the member name on `Current`.

For testing, a screen-level check should pin down several behaviours. A left click on each button invokes only its own callback, once. Quit to Main Menu appears and fires only when `_quitToMenu` has a value, and Resume moves between the two offsets to match. Escape dismisses the menu whether the pointer is inside or outside. A click inside the panel but off every button does not dismiss, and a click outside does. The button labels should come out upper-cased from the localized text. Hovering should switch to the hover texture without firing anything.